The state dump printed each frame shows only objects within a band around the camera's height, plus GUI and text objects. Anything farther up or down the level silently disappears, so someone reading the dump cannot tell whether an object is missing or just out of frame. The dump should list every active object by name, with world objects showing where they stand, while GUI, text and scenes without a camera behave as they do now.

Right now `Print` looks up the object carrying `CameraControl` and keeps only active objects that pass `InView`. That test accepts every object when there is no camera, and every object with a `GUIElement` or `Text`. Otherwise it requires the object's y to be within 8 units of the camera's y. The grouping by name and the choice of the highest object per name both happen after that filter, so an off-view duplicate can never become the representative. The 8-unit band is a guess at what the camera sees, and it hides real state from whoever reads the output.

I'm dropping the view filter entirely. I only need to know whether a camera exists at all, so `Exists` replaces `Find`. Every active object then gets grouped and printed. `onScreen` becomes true when there is no world camera (the "top" scene) or when the representative has a `GUIElement` or `Text`. That is the same condition as before, with `OnScreen` inlined. The rest of the loop probably prints a position only when `onScreen` is false, which fits the updated comment. With nothing else calling them, `OnScreen` and `InView` go away. I'm not keeping a wider band or making it configurable. Any fixed distance reintroduces the same blind spot, and the dump is meant to be complete.

One side effect: the highest object of a name is now picked among all active copies, not just the ones near the camera, so the representative can change. A test should put an object well over 8 units from the camera and check that it is listed with its position. It should also check that a GUI or text object is listed without one, and that a scene without `CameraControl` lists everything as before.